The Dpja resource hosts for e-mail, folder, FTP and OCR have no shared notion of which host is running in the process, and each carries imports it no longer needs. The folder host should compile cleanly with only the namespaces it actually uses.

The folder host file imports IXVEVO.Platform.Framework.Configuration, IXVEVO.Mfp.App.Common.Capability and IXVEVO.Mfp.App.Services.Hosts. It also imports the Services, Oxp, Oxp.Configuration, Resources.Folder and Dpja.Framework namespaces. I am adding DpjaResourceInstanceHost in Dpja.Framework. Its Start sets the static Instance to the host that starts. Its Stop clears Instance only if that host is still the current one. This gives one common place for the process's resource host, so the per-file host plumbing that those three namespaces probably supported is no longer needed.

The e-mail, FTP and OCR hosts have the same import block and need the same three namespaces dropped. I keep Dpja.Framework because the base class lives there. The main risk is that some type from the dropped namespaces is still used in the file, so the first check is that the project still builds. For the base class, a test should cover three cases: Start makes a host the Instance, Stop on that host sets Instance to null, and Stop on a host that is not current leaves the other host in place.